Some XML doc comments in the offline-installer code are written as single-line summaries, with the summary tags and text on one line. The rest of the codebase puts the text on its own line between the tags. These summaries should be reformatted to that multi-line style so the documentation reads consistently. Only formatting should change, not wording or behavior.

In this offline-mode class, two members carry one-line summary comments: CreateOfflineInstallerAsync, which returns false after logging why the manifest or a package could not be copied, and the private CopyProgram, which copies the program's folder while leaving out the target and any offline store of its own. I want each of them to use the opening tag on one line, the text on the next, and the closing tag after that. This is probably the layout the other files in this change also move toward. I keep the wording exactly as it is, so the generated documentation text does not change.

This is a formatting change only. No logic, signatures or trace messages change. Nothing needs a behavioral test. The build should still compile, and the XML doc output should still produce the same summary text. I will look through the rest of the file for other one-line summaries so the style is consistent throughout.